In the GST purchase search grid, double-clicking another bill's print or delete cell quietly changes which bill the open form saves to. If I open purchase A, print purchase B from the grid, then edit and save, the save lands on B, not A. The same happens after a delete that is declined or refused for lack of the Delete right. A print or a refused delete should leave the form tied to the bill being edited, so saving never overwrites a different purchase. Only opening a bill from the grid should change which bill Save writes.

In grdSearch_CellDoubleClick the handler first assigns the form's ID from the current row's gcPurchaseID, and only then checks which column was clicked. ID is the field Save writes to, so every double-click on a data row rebinds the form to the clicked purchase, whatever the column. The print column only checks the Print right, and the delete column may end in no deletion at all: the user has no Delete right, or answers No to the confirmation. In all those cases ID now points at the clicked row while the panel still shows the bill opened earlier. The next Save then writes that bill's fields over a different purchase.

The fix is to read the clicked row's ID into a local, SearchID, and use it wherever the handler acts on the clicked row. DeleteEAGSTPurchase gets SearchID. The open-for-edit branch assigns ID = SearchID just before ClearControls and loading the record, since that is the one path that really switches the form to the clicked bill. I could instead save ID at the top and restore it in the print and delete branches. But that scatters restores over every exit, including the refused and declined ones, and is easy to miss later. Keeping the form's state untouched until the bill is opened is simpler and matches the summary comment, which I am updating to say this. The local is declared long even though the value goes through Convert.ToInt32. That keeps the current conversion.

Anything else in the handler that reads ID for the clicked row now has to use SearchID instead. The print branch is the one to check: I need to confirm whether it passes ID to the report, and switch it to SearchID if so. The same pattern exists in the EasyAccount GST purchase form, where print hands ID to the report as InvoiceID and delete passes it too. That form needs the same treatment, with ID assigned only inside the branch that opens the bill under the Edit right.

A UI test should save two purchases and search for them. It should open the first from a non-action column, then double-click the second's print cell, change the narration and save. The first must hold the edited narration and the second must keep its own. A second round should open the first again and turn off the Delete right, then double-click the second's delete cell and save. That run must again change only the first purchase. A declined confirmation is worth covering the same way if the message answering allows it.